Correcting the zero by a step that pushes ZeroAdjustmentDAC below 0 or above 65535 currently wraps around (2 − 4 becomes 65534) and gets written to the sensor. Such a correction should be refused with a clear message, leaving the device unchanged. The display refresh after reading should also come from the window's own thread.

The write action runs inside Do on a worker thread. It bumps zeroCount, stamps the date and sets TempPoints[0].ZeroAdjustmentDAC to a UInt16 cast of the old value plus Zero, then calls WriteAllChanges. The cast silently wraps, so a small DAC value with a negative step becomes nearly 65535 and is written to the device. I compute the sum as an int first and throw an ApplicationException ending in "ноль выходит за допустимые пределы." when it is below 0 or above UInt16.MaxValue. The check goes before the counter and date change so a refused step alters nothing and WriteAllChanges never runs. I am assuming Do reports the exception as a message box, which is what the tests rely on. Clamping to the limit instead would quietly apply a different correction than the one asked for.

Separately, the read action calls View.ShowData from the worker thread. I marshal it through View.Invoke with a MethodInvoker. Tests should cover a coarse step down from 60: one box with that message, and words 18 and 220 staying at 60 and 0.